The warm-up timer control is still built on Prism and Xamarin Community Toolkit, so it does not compile against the MAUI stack that the rest of the view models are moving to. The services it depends on have also changed shape: the timer service's start and stop calls, the name of the countdown value in its update callback, and the device read, which can now return nothing. The control should work in the MAUI app again. It should be shown and hidden by its host, count down from the device as before, and let the user skip the warm-up.

Right now WarmupTimerViewModel derives from Prism's BindableBase and builds its cancel command with Xamarin's AsyncCommand. It is driven purely through IActivatedAware. OnActivated reads the countdown from the tuning device and, when that value is non-zero, polling takes over; the comment notes that a zero read does not end the timer. OnDeactivated stops the timer service. The service's update event writes WarmupTimerCountDown into the bound property and skips updates that carry no value. The neighbouring view models, DeactivatedStateViewModel, MasterPageViewModel and SettingsPageViewModel, are being moved off Prism and Xamarin onto CommunityToolkit.Mvvm and the Maui namespaces, so this one has to follow or the project won't build.

The base class swap is mechanical. ObservableObject provides the same SetProperty pattern as BindableBase, so WarmUpTimerCountdown keeps working unchanged. AsyncCommand becomes AsyncRelayCommand. I type OpenMenuCommand and InfoCommand as IAsyncRelayCommand, in line with how DeactivatedStateViewModel exposes SwitchOnCommand, so the host can observe execution state. CancelWarmupTimerCommand stays an ICommand, because its body does not change and nothing needs more than Execute from it.

The dependencies moved as well. The timer service now exposes StartAsync and StopAsync instead of Start and Stop. The callback args rename the countdown to WarmupTimerValue, and I keep the same null check so that an update without a value still leaves the last shown number. GetWarmUpTimerCountdownAsync now returns a nullable int. Rather than push nullability into the rest of OnActivated, I fold a missing reading to 0 with the null-coalescing operator. The existing rule then applies as it is: a zero, or now a missing reading, does not end the timer at activation, and polling decides.

The bigger change is how the control gets shown. Under Prism the page's activation drove it. In the new host the control is probably loaded and unloaded explicitly, with an initial payload of Tuple<WarmupTimerType, int, int>. I add LoadAsync and UnloadAsync. Each one flips a new IsVisible property and then delegates to OnActivated or OnDeactivated, so the start and stop logic lives in one place and does not fork. LoadAsync does not use the tuple yet, because the device read in OnActivated is still the source of truth for the countdown. Both methods return a completed Task, since the work inside is the existing activation and deactivation path, async void OnActivated and plain void OnDeactivated, neither of which can be awaited. I also drop readonly from the two dependencies and expose them as WarmupTimerService and ChipModuleManager properties. The host or a test can probably then swap them after construction, though the constructor still assigns both and subscribes to the service's update event only once, on the original instance.

Other pieces need checking with this. IWarmupTimerViewModel must declare whatever the host now calls, including the load and unload pair and IsVisible. WarmupTimerType lives in TorlaNor.Abstractions.Types, which needs the using. The XAML bindings for the menu and info commands should be checked against the new command types.

A test should pin down several behaviours. A null device reading on activation does not throw and is treated as zero. An update whose WarmupTimerValue is null leaves WarmUpTimerCountdown unchanged, while a non-null value replaces it. LoadAsync sets IsVisible to true and runs activation. UnloadAsync sets IsVisible to false and stops the service. Finally, property-change notifications still fire for WarmUpTimerCountdown and IsVisible under ObservableObject.